The chat tests between two users carry their own private in-memory key/value store for the platform app data. That duplicates a general in-memory store the project already provides for tests, so there are two copies to keep in step. The chat tests should use the common store, leaving one implementation whose behaviour every test relies on.

Right now ChatTests nests a MemoryData class that derives from InstantAppDataManager. It keeps everything as strings in a Dictionary. GetString returns null for a missing key. GetInt parses and falls back to 0. GetBool compares against true.ToString(). Save does nothing, and Unset removes the key. The only use is when a Side is built: a fresh store gets data.AddAccess(side.User) and is then handed on. Nothing about this store is specific to chat, so I'm deleting the nested class and building a MemoryAppData instead. Since nothing else in the project changes with this, that type has to exist already and be reachable from this namespace. That's better than promoting MemoryData out of the test, which would just give the project a second shared copy.

I still need to check that MemoryAppData behaves the same where AddAccess and the later code rely on it. That means null rather than an empty string for a missing key, the same int and bool defaults, and real removal on Unset. It also has to keep its state per instance, not in anything static. Each Side creates its own store, and the two users must not see each other's access entries. The existing chat tests pin this down: both sides should still log in, connect and exchange messages unchanged.